The Manager's screens (rating policies and manual new game) have no automated tests. They stop on modal message boxes that wait for a user, so any test that clicks Save or Delete hangs. We want tests that drive these screens through their controls and answer each box as it appears, without hanging.

The test helper file already drives xdotool. It presses Return in a window to close a launched process. It has no way to deal with a MessageBox, though. MessageBox.Show blocks the thread that calls it, so a test that calls PerformClick on the forms' thread never gets control back while a box is up. The box has to be answered from another thread. That thread should wait for each window by caption, using xdotool search with sync and onlyvisible, then send Return. Return picks the default button, which is Yes or OK, and that is what the tests want. I anchor the caption with ^ and $ so that a similarly named window doesn't match.

The captions are answered in order, one after another, because a single click can raise more than one box. One example is "Update Usage Policy" followed by "Create Rating Policy". If a box never appears, the answerer thread stays stuck in its sync search. So I join it with a 20000 ms limit and assert through Xunit, naming the expected captions, so the test fails clearly instead of hanging. That requires the Xunit using. The ManagerTests check each click's effect in the DAO after it returns.